The JSON converter for `Locations` hard-codes the integers -1 and 1 that it writes and reads. The same kind of magic numbers turn up elsewhere in the codebase. Those encodings should be defined once in central configuration, so the serialized format stays consistent and is easy to change without hunting for literals.

Right now the `Locations` converter writes -1 when the value is null. When reading, it returns `Locations.Na` for a null reader value or the string "-1", returns `Locations.Home` for "1", and returns `Locations.Away` for anything else. The -1 and 1 mean something inside this converter, and -1 also serves elsewhere as the all-competitions tournament ID. Across the project I am already moving similar literals into `AppConfig`: the minimum player count, the formation count, and the all-competitions and friendly tournament IDs. So I will reference `AppConfig.GameEnv.NA_LOC_INT_VALUE` and `HOME_LOC_INT_VALUE` here too, in both the write path and the read path.

Both paths must use the same constants, or saved files stop round-tripping. The constants also have to keep the values -1 and 1, or existing game files will load with the wrong location. The catch-all fallback to Away stays as it is. A test should serialize null, check what value is written, and confirm that Na and Home both survive a round trip. It should also check that an unrecognized value still deserializes as Away.